When I print a label template, the margin and outline settings are applied to whatever sheet the PDF object held before, not to the sheet chosen in the sheet combo. The template should use the selected sheet's settings and show its page and label outlines.

Right now the template routine saves the two margin flags from mobjPDF.objSheet and forces them on, including blnPrintLabelMargin. It then calls PrintDocmentInfo, and only after that does it assign mclsLabels.objSelectedLabel to mobjPDF.objSheet. So the flags are read and forced on the old sheet object, and probably so is the document info. The selected sheet arrives with its own flag values, so the outlines may not appear. The restore step after save and open probably also targets the newly assigned sheet, not the one the values were saved from.

The fix is to assign the selected sheet before the flags are saved and before PrintDocmentInfo. Then the save, the forcing and the restore all act on the same object. I still want to check that the restore writes back to mobjPDF.objSheet. A test should pick a sheet whose margin flags are off, print the template, and confirm that outlines appear and that the flags are off again afterwards.